When a user deletes a set of document property values, a relationship group gets deleted whole as soon as its number of matching rows equals the number of selected values. This happens even if the group also holds rows for other values. Those unrelated rows are lost. A group should be removed only when it consists entirely of the values being deleted.

Right now the code groups the matching relationship rows by group id, with each row being a doc prop. For each group it compares justGroup.Count with valueList.Count and deletes the group through DocumentPropertyTypeRelationshipGroupProvider.Delete when the two are equal. justGroup only contains rows that match the selected values. A group that holds exactly those values plus some others therefore passes the test, and the group is destroyed along with rows that were never selected. The comment above the check already claims the group "consists actually only of the values we are trying to delete", but nothing verifies that.

My fix is to fetch every row of the group with GetByGroupId on the DocumentPropertyTypeRelationshipXdocumentPropertyValueProvider. That provider needs a cast to its BaseCore type, and the call runs inside transactionManager2 so it reads consistent data. I then also require completeGroup.Count to equal justGroup.Count. Tests should pin three cases. A group made up exactly of the selected values is deleted. A superset group survives. A partial-overlap group survives.